The test for a result frame split across two serial reads only covers a frame cut in the middle. It misses the case where DataReceived fires while the port buffer is already empty and the whole frame comes later. That timing occurs on real ports, so the handler must still wait for the full frame and take over the time.

The current test sets mode ths, running to 1 and lsCnt1 to 0. It feeds "<00 20 05 000" into the station and calls serialPort1_DataReceived on a separate thread, the way SerialPort raises it. It checks that the thread is still alive after a short sleep, then feeds "07523>\r". It expects the thread to finish and mtbWkTime to read "75.23". That pins only one split point. SerialPort can raise DataReceived after an earlier read has already drained the buffer, so the handler may start with nothing to read. If it treats an empty read as "no frame" and returns, the time is lost.

Rather than write a second near-copy of the test, I'll turn it into a Theory with the first and rest chunks as InlineData. One case keeps the mid-frame split. The other passes an empty first chunk and the whole frame as the rest. The IsAlive check then pins that the handler waits instead of returning on an empty buffer. The final assertion stays "75.23" for both cases.